The HDHomeRun device wrapper and its device list carry leftover clutter. There are throwaway local copies of the native device pointer, a nullable annotation on a key string that is never null, and redundant `value = null` assignments right before `TryGetValue`. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is the same logic expressed directly, with no change in what the device or the list does.

In `THDHomeRunDevice`, both `DestroyDevice` and the model lookup copy the `hd` field into a local `device`, test it for null, and then pass the local to `Module1.hdhomerun_device_destroy` or `hdhomerun_device_get_model_str`. The copy adds nothing, because nothing on that path assigns `hd` between the check and the call. I'll test `hd` directly and pass it straight to the native call. In `THDHomeRunDeviceList`, the key built from `$"{DeviceID:X8}-{TunerIndex}"` is declared `string?`, but an interpolated string is never null. Both `Find` overloads also set `value = null` before calling `DeviceList.TryGetValue(..., out value)`. That assignment is dead, because the out parameter always overwrites it, and the overload that declares a local already starts it at null.

I'm choosing simple removal over restructuring. The writer-lock-around-lookup pattern (`AcquireWriterLock(-1)` / `ReleaseWriterLock`) is a separate concern that the comment documents, and I'm leaving it alone. I'm not adding try/finally or changing lock types here, because this pass is meant to alter readability only. The other files get the same kind of tidy-up: inlined empty-string locals, fewer redundant parentheses, and an explicit enumerator loop turned into `foreach`.

Edge cases: `hd` could in principle change between the check and the call, but the old local copy would only have guarded against concurrent mutation, which this path probably doesn't face. That still deserves a quick look. Tests should confirm that `Find` by name and by ID/tuner returns null when the entry is missing and returns the device when it is present. They should also confirm that disposing a device whose `hd` is null does not call into the native library.